In the stage info panel of AboutLevelUI, the local variables that hold a stage's time limit in minutes and seconds are named Hr and Mi, as though they meant hours and minutes. The names are misleading and invite wrong edits. They should match what the variables hold.

The code takes Time_Sec from the R_Stage row for MyStage. It divides by 60 to get whole minutes and takes the remainder modulo 60 to get leftover seconds. The comment already says so: 125 shows 2 and 5. The results go into Hr and Mi, and those names suggest hours and minutes. The first is written to TotalTime_Min and the second to TotalTime_Sec, so the names contradict both the arithmetic and the fields they feed. Someone reading Hr could easily "fix" the divisor to 3600.

I will rename them Min and Sec so they line up with TotalTime_Min and TotalTime_Sec and with the comment. The displayed values stay the same. The variables are locals, so no other code references them and nothing else needs to change. A simple check is that a Time_Sec of 125 still renders 2 and 5.